On machines whose regional settings use a comma as the decimal separator, the length value in the scheduler's output is wrong. It should come out the same two-decimal, separator-free digits no matter what culture the server or user runs under.

In the default branch of the length handling, lengthStripped is parsed with Convert.ToDouble, rounded to two places, formatted with "{0:0.00}", and then every "." is removed to leave only digits. Both the parse and the format pick up the current thread culture. Under a culture such as de-DE, a value like "12.5" is probably parsed with the dot as a group separator, which gives 125 instead of 12.5. Formatting then writes a comma, so the Replace on "." strips nothing and a comma stays in the output.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble and String.Format. I'm keeping the Replace on "." because it is correct once the formatting is invariant. I won't strip commas, since that would only hide a wrong parse. A test should run under a comma-decimal culture and check that an input like "12.5" comes out as "1250", the same result as under invariant culture.